The photo view's date filter fields are to become plain text boxes holding dates as "dd.MM.yyyy", the form the main Baudok view writes into them. The filtering and reload logic still reads them as date pickers. It needs to read and write that text form. When a field is empty or holds text that is not a valid date, for example while someone is still typing, that side of the filter should stay open instead of failing. When a photo falls outside the current range, the range should still widen to include that photo's day.

Right now `LoadImages` reads `lbMinDate.SelectedDate` and `lbMaxDate.SelectedDate` as nullable dates and falls back to `Date.MinValue` and `Date.MaxValue`. `ZeigeFoto` widens the range by writing `SelectedDate`. The reload is wired to `lbDate_SelectedDateChanged`. All of this assumes picker controls. Once the fields are text boxes holding "dd.MM.yyyy", none of these members exist any more, and the date has to come from parsing the text.

I plan to add one small shared helper that takes a `TextBox` and returns `Date?`. It uses `Date.TryParseExact` with that exact format and `CultureInfo.InvariantCulture`. The format comes from what `ucBaudokMain` writes, not from the user's locale, so culture-dependent `Date.TryParse` could read the same string differently on another machine. Returning Nothing on failure lets the existing `If(..., Date.MinValue)` and `If(..., Date.MaxValue)` fallbacks keep working unchanged. Empty text, a half-typed date and garbage all leave that bound open. A parsed date has no time part, so the old `.Date` call on the bounds is no longer needed. The photo side still compares `f.FotoDate.Date`.

In `ZeigeFoto`, comparing a Nothing result with `>` or `<` gives Nothing, which `If` treats as false. So an open bound is never widened, the same as before with an empty picker. When a bound is widened, I write the photo's date back in the same "dd.MM.yyyy" form so it parses again. Setting `Text` fires the change handler and reloads, much as setting `SelectedDate` did.

The handler becomes `lbDate_TextChanged` with `TextChangedEventArgs`. The XAML for both fields has to change to `TextBox` controls wired to it, and that still needs a look. I should also check that `ucBaudokMain` really writes exactly this format. A test should pin down several cases: valid text filters inclusively on both ends, empty or malformed text leaves that side open, and selecting a photo outside the range rewrites the bound as "dd.MM.yyyy".